In remote (cloud) mode, the catalog proxy cannot say which objects reference a given set of objects, or which objects those reference. Both calls throw "This method can be used only for on-premise projects". Cloud users need these reference lookups to work the way they already do for on-premises projects. That means asking the catalog server for the references within a root workspace.

Today the server-side CatalogProxy puts GetSourceObjectReferences and GetTargetObjectReferences in the "Not implemented in remote mode" region, and both throw NotImplementedException. The catalog server already exposes reference lookups. The catalog client asks for them with a PUT that carries the id list as its body. So I can implement both methods in remote mode on top of the existing ExecuteRequest helper rather than keeping them on-premises only. One private helper takes the endpoint and does the work. It serializes guidObjects as the body, PUTs to the endpoint formatted with root, and deserializes the "objects" array through DeserializeObjectList.

The endpoints belong in the configuration, alongside the others, with defaults "api/sourceObjectReferences/{0}/" and "api/targetObjectReferences/{0}/" filled in when the configuration leaves them null. The test should use the fake server and answer differently depending on whether the path contains "source". It should pin down that each method returns the server's object. It should check that the requests are exactly the two PUTs to those paths, in that order. It should also check that the first body contains the requested id, which proves the id list travels in the body and not in the URL.